The code base declares its modules under the root namespace VALRANO, but the project now needs everything to sit under DEEPEX2014. Until every file agrees, Imports and partial module declarations resolve against the wrong root and the build breaks. This file, the anchored-walls part of MOD_DeepCalculator, has to move to the DEEPEX2014 namespace along with the rest.

Right now this file opens a Namespace VALRANO block and imports about a dozen VALRANO-qualified modules, including MOD_Math, MOD_Supports, MOD_Walls, MOD_StageClass and MOD_3D_Project. Its contents are part of a Partial Module MOD_DeepCalculator. The other files in the project are being moved to DEEPEX2014 at the same time. Once they move, a partial module left under VALRANO becomes a separate module, and its Imports point at namespaces that no longer exist. So I rename the root in both places: each Imports prefix and the Namespace line. The module name and the imported module names stay exactly the same.

I am not adding type aliases or a compatibility namespace. Keeping VALRANO alive would let half-migrated files still compile and would hide mismatches. One full rename is cleaner. I still need to check the project's root namespace setting, any fully qualified VALRANO references inside method bodies, designer files, resource or XML lookups that include the namespace string, and reflection-based type names. The main test is that the build succeeds and the MOD_DeepCalculator partials merge correctly. I should also run an anchored-wall analysis to confirm its results are unchanged.